Messages that come from the backend while the user is on another screen, such as the new purchase-sum input screen, are never shown once the user returns to the main card list. The options menu also stays stale after content updates. Both should appear, or refresh, reliably whenever the main screen is back in front.

The main activity refreshes itself in OnContentUpdated. That sets the action bar title, updates _cardsAdapter and toggles the navigation drawer items. It never rebuilds the options menu, so menu items whose visibility depends on backend state can stay outdated. The activity has no OnResume hook either. A message queued in Engine.Instance.MessageCenter while a child screen was in front (for example after OnClickedNextButtonOnSumInputScreen validates a card) probably waits until some other trigger shows it.

I'm overriding OnResume to call base.OnResume and then MessageCenter.TryToShowNextMessage. That way every return to this screen drains pending messages. OnResume runs on first start as well as on return, so the call has to do nothing when the queue is empty. I still need to confirm that in MessageCenter. I'm also adding InvalidateOptionsMenu to OnContentUpdated so the menu is rebuilt with the other content. A test should check that a message queued while another activity was in front shows up after returning here.